On CondensedPage2, several calculated fields are written by two or three scripts for the same copy of the form, so what a field shows depends on which script ran last. Lines 12, 13 and 15 of G3450_G1 overwrite the lines 7, 8 and 10 results. The G3450_G3450 whole-form total clobbers the G3450_G3 line 0 field. G3849_G2 lines 0 and 1 and G3849_G3 line 0 land in G3849_G1's fields. Each of these values should end up in its own field so the page reliably shows every line. The doc comments should describe the corrected behaviour.

Each CondensedPage2 calc script reads one value and assigns it with Context.Assign to a named field for Context.CurrentMultiple(). Most scripts write to the field that matches their own name. Some do not, and that is fine as long as no other script writes the same target. The trouble is the collisions. ashCalc245 and ashCalc275 both write ashCalc208. ashCalc229 and ashCalc286 both write ashCalc221. ashCalc205 and ashCalc288 both write ashCalc223. ashCalc215 writes ashCalc296, which ashScrLabel292's comment says receives G3450_G3 line 0. ashCalc216 and ashCalc263 both write ashCalc216. ashCalc264 and ashCalc281 both write ashCalc262, which the ashScrLabel251 comment says G3849_G1 line 0 fills. The current comments even admit this: they say the stored value is whichever script ran last.

In every pair, one side looks like the owner and the other like the intruder. The earlier scripts, ashCalc245, ashCalc229 and ashCalc205, write to a different name than their own, but their targets look like the established fields for lines 7, 8 and 10. The later scripts, ashCalc275, ashCalc286 and ashCalc288, read lines 12, 13 and 15 and have no reason to share those fields. ashCalc215 reads the whole-form G3450_G3450, a different quantity from a single G3450_G3 line. ashCalc263 and ashCalc264 read G3849_G2, and ashCalc281 reads G3849_G3. None of these belongs in a G3849_G1 field. In each case the intruder has a field of its own name available.

So the fix is to point each intruding script at the field named after itself: ashCalc275, ashCalc286, ashCalc288, ashCalc215, ashCalc263, ashCalc264 and ashCalc281. I could instead rename the earlier scripts' targets to their own names too, for example ashCalc245 into ashCalc245. That would move values out of fields that other parts of the form, or printed output, probably already read. It is the more disruptive option, so I leave the owners alone and only record in their comments which field they store into.

I still need to confirm that fields named ashCalc275, ashCalc286, ashCalc288, ashCalc215, ashCalc263, ashCalc264 and ashCalc281 actually exist on CondensedPage2. Assigning to a missing field could fail or quietly drop the value, which would be worse than the overwrite. I also need to check whether anything downstream reads ashCalc208, ashCalc221, ashCalc223, ashCalc296, ashCalc216 or ashCalc262 expecting the value that won the race. That is probably not intended, but worth a look. Context.CurrentMultiple() is unchanged, so separate copies of the form stay independent as before.

The comments need rewriting along with the code. The ones that describe sharing and last-writer-wins would be wrong afterwards. Each one should simply state which field the script fills. The label comments for ashScrLabel292 and ashScrLabel251 should also stop saying that other scripts write their fields.

A test should fill each schedule line with a distinct value and run all of the page's scripts in more than one order. It should then assert that each field holds its own line's value, no matter the order. For example, ashCalc208 should hold line 7 and ashCalc275 line 12, ashCalc296 should hold G3450_G3 line 0 and ashCalc215 the whole-form total, and ashCalc262, ashCalc264 and ashCalc281 should each hold line 0 of their own schedule. The test should also cover two copies of the form to confirm that CurrentMultiple still keeps them separate.